The Bezier sampling loop in the curve geometry code is cluttered with redundant casts: an int loop counter cast to int when indexing knots and controls, and a double float cast in the fraction computation. These hurt readability. The code should read cleanly while producing identical samples.

The loop walks each segment from knot to knot + 1. It pulls p0 and p1 from knots and c0 and c1 from controls at knot * 2 and knot * 2 + 1, then emits four samples at fractions i / nb_points_to_gen for i from 1 to 4. The loop variable knot is already declared int, so every (int)knot cast does nothing. In the fraction, casting i to float is enough: float divided by int promotes the divisor to float, so the second cast is redundant. Dropping it keeps the exact values 0.25, 0.5, 0.75 and 1.

I keep the (float)i cast on purpose. Removing both would turn this into integer division and break every fraction except the last. This is a readability cleanup with no change in behaviour. If a test exists, it should confirm the generated points stay bit-identical, including the end knot at fraction 1.